Tidy the KeepJumping player, level and camera code without changing how the game plays. A walking step spawns level by a bare literal while jumps use a named length. Camera turns depend on MovementDirection.Right having the int value 0. Several spots copy a value into a temporary for no reason. These make the code harder to read and easy to break.

After each step, the player code calls GameMaster.LevelGenerator.Spawn with JUMP_LENGTH for a jump but with the literal 1 for a plain step. The unit a step advances is therefore unnamed, and it sits beside a named constant. I want a named step length next to JUMP_LENGTH. Its value must stay 1, or a walking step would spawn a different amount of level. In SetPositionAfterDeath, pos is copied into currentPosition only to build the two candidates. Using pos directly gives the same result with less noise. The platform spawn position and the camera bounds helper have the same kind of pointless temporary, and so does DeviceDisplay.ScaleFactor, whose 1.0 default is always overwritten.

The bigger hazard is in the camera code. It turns using (int)direction == 0, and the enum's doc comment warns that Right must therefore stay 0. Comparing against MovementDirection.Right by name removes that hidden coupling, and then the warning can come off the enum. Tests should pin down that a step and a jump still spawn the same amounts as before. They should check that death repositioning picks the same candidate. They should also check that turning Right still rotates by -90 degrees in both the camera rotation and the stored CameraRotation.y.